The Courier loopback test fixture builds a bare Courier server on the Fleck transport and has the test reach the connected client by hand, through a proxy it generates itself. It never touches the Courier host the service actually runs. A wiring or registration problem in the real host, such as the Windsor installer, remote-module registration or configuration mapping, would go unnoticed. Rework the loopback so the test runs through the service's Courier host in a container, with the remote module registered the way the service registers it. The test should then call the client's module the way service code does.

Right now `CourierLoopback` picks a free port with a `TcpListener`, builds a `Config` that implements both `ICourierServerConfig` and `ICourierClientConfig`, and creates a server through `CourierHub.CreateServer` with `FleckServer` registered as `ITransportServer`. It then connects a `WsSharpClient`. The test takes the single entry in `Server.Clients`, checks that it is connected, and wraps its `AsInterceptor` in a Castle `ProxyGenerator` proxy for `IClientSideModule`. That proves the Courier library works over loopback. It does not prove that our host, which is what production code resolves, delivers the same thing.

I want the server side to be the service's Courier host. That means a `WindsorContainer` with the installer from `Tallarel.nVision.Web.CourierApiHost` applied, `RegisterCourierModule<IClientSideModule>()` called as the service does, and `ICourierApiInterceptor` resolved and started. The test then just resolves `IClientSideModule` from the container. That is the real contract: service code asks Windsor for the module and gets a proxy routed to the connected client. I could keep building the server by hand and only swap the proxy creation, but then the installer and the module registration would still be untested, and those are the parts most likely to break.

The installer probably expects some services from the host application. From what the host needs, I register the container itself as `IWindsorContainer`, the config as `ICourierApiHostConfig`, a `NullCourierInterceptorLogger` for `ICourierInterceptorLogger`, and `NLogLoggerFactory` for `ILoggerFactory`. I still need to check the installer to confirm this list is complete and that none of these duplicate its own registrations.

`Config` has to implement `ICourierApiHostConfig` instead of `ICourierServerConfig`. The host's settings have different names, so I map them: `CourierApiEndpoint` to the same endpoint string, the ping interval and timeout at their current 200 and 5000, and `CourierApiRpcTimeout` to the existing `RpcTimeout` of 1000. The client half keeps `RpcTimeout` and `ConnectionTimeout`. The old `PingInterval`/`PingTimeout` members go, since only the server interface needed them.

One subtle point concerns `CourierHub`. The host may change how `CourierHub` builds its internal containers. Before creating the client, I reset it with `CourierHub.SetContainerFactory(() => new DefaultServiceProvider())` so the client is built exactly as before and does not inherit anything Windsor-related. Whether the host actually sets a factory still needs a look, but the reset costs nothing. Teardown changes to match: dispose the client, then `Host.Stop()`, then dispose the container. The Fleck and DynamicProxy usings become unused and should be dropped.

There is also a timing concern. The old test asserted a single connected remote client before calling. The new one calls straight away, relying on `Client.Connect()` having finished by the time the constructor returns, and on the host picking that client for the module. If that turns out flaky, a wait would be needed.

The test, renamed to describe the service calling through the host, should pin down that `Greet("nVision")` on the Windsor-resolved `IClientSideModule` returns "Hello nVision". That shows the full path works: the container registration, the host's interceptor, the WebSocket transport, and the client-side implementation.